Frame and change times in the sequencer's trip-time and step code are stored in ticks and turned into display and comparison units by dividing by ten thousand. That divisor is typed out again at every use, sometimes as 10000d, sometimes as 10000.0, and once as a bare 10000. This makes the unit conversion hard to audit, and one place may not behave like the others. I want every one of these conversions to use a single shared definition of the scale, so the units stay consistent and the conversion can be found by one name.

In this file the divisor turns up in several places. In the trip-time loop, tripTime is computed from list[i].FrameTime / 10000d. The lookup for value steps before a trip filters ChangeFrameInfoes by r.TimeOut / 10000d <= tripTime, and finalStepTime comes from LastChangeInThisFrame.TimeOut / 10000d. The "time:value" entries in toStringList, the trailing "e:" end-time strings built from nextFrameList and list TotalTime or FrameTime, and the QuickSteps text built from ChangeFrameInfoes[i].TimeOut all use the same 10000d literal. The Ztracking search compares FragInfoList[a].RampTime against stopANDTimeOut / 10000, with no suffix.

The root problem is that one conversion factor is repeated as a magic number, each copy a little different. Other files in the same namespace do the same thing: a fault-time calculation divides by 10000.0, and the reference-time clamp divides TotalTime by 10000d. If someone edits one copy and misses another, units drift apart. I plan to route every one of these through a single named constant, MathConst.Pow_10_4, and I will change the other files in the same pass so the whole sequencer agrees.

I could add a helper such as a TicksToTime extension. However, the code already does plain arithmetic inline, inside lambdas and string expressions. A constant swaps in one-for-one and changes the least, and it keeps expressions like frameStartOffset + FrameTime / scale - finalStepTime easy to read. I need to confirm that Pow_10_4 is a double equal to 10000. If it is an integer, the lines that now divide by 10000d would switch to integer division and lose the fractional time.

The stopANDTimeOut comparison is the one edge case that is more than cosmetic. Today it divides by an integer literal. If stopANDTimeOut is an integral type, that division truncates, and the RampTime >= threshold check compares against a floored value. With a double constant the threshold keeps its fraction, so Ztracking_CurrentFrag could land one fragment later when RampTime lies between the truncated and exact values. I still need to check the declared type of stopANDTimeOut. If it is already floating point, nothing changes. If it is integral, the exact comparison is probably what was meant, because everywhere else the conversion is fractional. Either way I should look at how the chosen fragment feeds the later Z-tracking logic.

Everything else should stay numerically identical, provided the constant is the double 10000. That covers the ordering of the valueStepsBeforeTrip filter, the check against ChangeFrameInfoes[0] that leaves finalStepTime at 0, the "@"/"#" prefixes, and the ToContentString formatting. While working through the neighbouring files I will also remove the redundant ToString calls made on values that are already strings: ToShortDateString().ToString() in the report tables, and child.Value.ToString() before the "inSequencer" replace. I will also trim the comment that described the extra ToString.

A test should feed a frame with known FrameTime, TotalTime and TimeOut tick values and check several outputs: the TripTimeValue string (the change entries plus the "e:" suffix for both the next-frame and last-sample branches), the QuickSteps lines, and the selected Ztracking_CurrentFrag. The test should include a stopANDTimeOut whose value is not a multiple of ten thousand and a RampTime that sits between the truncated and exact thresholds, so the behaviour at that boundary is written down deliberately.